The attendance and booking-request queries in WorkforceStore each spell out their full SELECT column list by hand. The attendance list alone has twenty-three columns and is repeated across several methods in more than one partial-class file, and the booking-request column list appears twice. These lists have to stay in exactly the same order that the row readers expect. Adding or reordering a column today means editing every copy, and missing one silently misreads rows. I want a single place that defines each column list, so that all readers of attendance entries and booking requests stay in step.

Right now every method that loads attendance rows builds its own SELECT with the literal list: id, revision, employee_id, employee_name, date, starts, ends, replaces_id, replaces_name, shift, planned_starts, planned_ends, reason, status, decision_reason, created_by, created_at, decided_by, decided_at, attendance_kind, clock_started_at, clock_ended_at, calendar_source. Each method then hands the reader to ReadAttendance. This happens in the paged attendance query, in ReadOpenAttendance, in the day-close routine that collects still-open manual clock-ins, and in two methods in another partial file that look up the caller's single open Pending entry. Booking requests work the same way. FindBookingRequest and Requests each repeat the joined list r.id through r.revision plus e.name, and then call ReadRequest.

ReadAttendance and ReadRequest almost certainly read by ordinal, so the order of that text is an implicit contract with the reader. The fact that there are many copies is the actual hazard. The last columns (attendance_kind, clock timestamps, calendar_source) sit at the end of every copy. The next schema addition will need the same treatment, and a forgotten copy would either throw at an ordinal or, worse, shift values into the wrong fields without any error.

I'll introduce one constant per entity on the partial class, AttendanceColumns and RequestColumns, and interpolate them into the existing query strings. The WHERE, ORDER BY, LIMIT and OFFSET clauses stay exactly as they are. I considered going further and putting the whole "SELECT … FROM attendance_entries" prefix in a helper, or wrapping command construction. But the request query needs a JOIN alias, and the attendance queries differ in their filters and ordering. Sharing just the column list is the smallest step that removes the duplication without hiding each query's shape. The constant should sit right next to the reader it pairs with, so anyone changing one sees the other. Because it is a compile-time constant string, the interpolation adds nothing at runtime. Every parameter stays a bound $name, so only the fixed column text gets spliced in. Requests already concatenates its filter argument, and that behaviour stays as it is.

Edge cases: the request list uses table aliases r and e, so RequestColumns only works in queries that alias work_booking_requests as r and join employees as e. Both current users do. The attendance list has no alias, so it fits any plain query on attendance_entries. I need to copy the strings character for character, with no stray spaces or reordering, because the ordinal mapping depends on it. The stable id tiebreak in the paged ORDER BY stays in place.

Some other code in the project may still hold a literal copy of these lists. It could be a stats query, an export, or the writer side that echoes columns back. That still needs a search, and every match should be switched over or confirmed to be deliberately different. Where the constants are declared also needs a quick check, so that all the partial files can see them.

For tests, the existing round trips should pin the behaviour down. Insert an attendance entry with every field populated, including calendar_source and both clock timestamps. Read it back through the paged list, the open list, the single-open lookup and the day-close path, and assert that every property matches. Do the same for a booking request through FindBookingRequest and Requests, including the employee name that comes from the join.